When the ChangeColorForms app hits an unhandled exception, the hosting page should be told about it, the way a Silverlight app reports errors to the browser. The report needs to survive quotes and line breaks in the message, so the page's error script still parses.

The app has no clear route today for telling the host page about an unhandled exception. The expected behaviour is Silverlight's: the page runs something like throw new Error("Unhandled Error in Silverlight Application " + message). In this test harness the page output probably goes to Console, so I'll have the test redirect Console.SetOut to a StringWriter. Then it can check what was written without a real browser. The app needs a method that reports the exception and returns true when it is handled. That method is RaiseUnhandledException, which the test calls on this.app.

The key edge case is the message text. It ends up inside a double-quoted script string, so raw double quotes would end the literal early and a CRLF would break the line. I'll turn double quotes into single quotes and CRLF into an escaped \n, matching the usual Silverlight template. The test needs to check that the output starts with the prefix text and then the cleaned message. It uses StartsWith because the trailing part of the script may vary. The app class and its event wiring need to change too, and it is probably worth checking what else the harness writes to Console.